The guide manager's accessor for the current guide step is called GetCurrentFinger, yet it returns the step index, not anything about the pointing finger. Its doc comment has to warn readers that the name is misleading. Callers and tests that read the step get confused by it. The accessor should carry a name that says it returns the current guide step index, so the warning is no longer needed.

GuideMgr.GetCurrentFinger just returns _currentGuideIndex. The doc comment on it says, despite the name, that it returns the current guide step index and not a finger. That confusion is worse because the class also has a real finger object, _fingerObj, which the guide tests check for parent and visibility. I want to rename the method to GetCurrentGuideIndex so it matches the field it exposes, and drop the apologetic comment. I could keep GetCurrentFinger as a forwarding alias, but that would keep the misleading name alive. I'm also trimming the _isNeedGuide remark to say plainly that the flag isn't read and gating uses the UImgr flags.

Every caller has to move to the new name. In this test file that means the asserts after pressing BtnOneKeyFullLevel, which expect 1 and 4, and the restart test. That test expects 0 on a first run, 0 after one CurGuideComplet, and 1 only after CurStageGuideComplet. The expected values stay the same, because behaviour doesn't change. The tests should keep pinning those step values, including the read-back of the "guideIndex" PlayerPrefs key across a rebuild. Callers outside this file probably still need a look too.